The 大嘴花 AI handles targets badly in two ways. A target whose health has dropped to exactly zero is not dropped straight away. When choosing between the current target and a candidate, both distances include the candidate's width, so units of different widths are ranked wrongly. It should drop dead targets immediately and pick the truly nearest unit by edge distance.

In 重定义目标 a fresh search only runs when the target's 生命值 is strictly below zero, so a unit sitting at exactly 0 stays targeted until some later search. Changing the test to <= 0 makes a dead-at-zero target trigger 搜索目标 at once. The nearest-target comparison has a copy slip. The candidate side adds data.X体积 correctly. The current-target side reads data.GetComponent<Data_主属性_单位>().X体积, which is again the candidate's width. The width term then cancels, and the comparison reduces to centre gaps, which is not the stated intent of "centre gap plus the unit's own width".

The fix reads the width from Data.目标's own component. The strict < is kept, so equal distance still leaves the current target in place. The obstacle-priority checks that follow do not change. The same two mistakes recur in sibling AI scripts (焰皇花, 流星果, 旗帜僵尸, 死神僵尸, etc.), so I'm fixing them all consistently. Tests should pin down three things: a target at exactly 0 health gets replaced; a wide far target loses to a narrow nearer one as edge distance says; and equal distances keep the existing target.